The home screen's helper panel can throw a null reference while its views are set up or refreshed. The thumbnail parent or the monster frame model may not exist yet when the code reaches them. When the panel is rebuilt, it can also pick up a thumbnail or frame model left over from an earlier build. The panel should build and refresh without errors, whatever order the asynchronous parts finish in, and should never reuse stale references.

Right now the panel sets MakeMonsterThumbnail to true and asks MonsterFactory to create a player frame asynchronously. The callback then fills in the thumbnail and frame model. Nothing clears MonsterThumbnail or MonsterFrameModel before that request. On a rebuild, any check against those fields can see an object from the previous build. Also, when the thumbnail sprite holder is created, its transform is parented straight to MonsterThumbnail.transform, which throws if the thumbnail has not arrived yet. In the refresh loop, the frame and deco sprites are recolored through ViewObject[anchorID].MonsterFrameModel, which can also be null at that point.

I plan to reset both fields to null right before MakeMonsterThumbnail is set and the frame request goes out. That way only the result of the current request gets used. Then I'll guard the two places that dereference them. The holder gets parented only when MonsterThumbnail exists. The attribute recolor runs only when the frame model exists, and ViewReflashFinish still gets called either way, so the refresh loop keeps moving. I could wait for the callback before doing any of this, but that would change the flow a lot more than simple guards do.

One gap is left. If the thumbnail is missing, the holder stays unparented, and a refresh skipped because of a missing frame model does not recolor the sprites later. It probably needs a look whether the factory callback re-parents the holder or triggers a new refresh. A test should rebuild the panel with the frame callback delayed, then check that no exception is thrown and that the refresh for each anchor still finishes.